The CommsModel directory-contents task no longer builds against the current BlackfinCore library. Its command groups, such as FilesystemCommands, are now types rather than namespaces, and the packet result enum spells the cancel value CANCELLED. The task should compile again and keep reporting pass and cancel exactly as before.

Right now this task imports DorlaTia.BlackfinCore.FilesystemCommands as a namespace. It then compares the reply result against PacketEventArgs.Result.CANCELED. The library probably turned FilesystemCommands into a class that holds the nested event-args types, and it renamed the result member to CANCELLED. A plain using directive can't import a type, so both lines break. I'll switch to a using static import, which brings the nested types into scope without touching every reference. Fully qualifying each nested name would also work, but it means more churn for no gain. I'll move the cancel comparison onto CANCELLED.

Our own CommsTaskResult.CANCELED is a separate enum and stays as it is. The cancel branch should still invoke the handler with CANCELED, Cancelled set to true and the same info string. The other command tasks need the same import and enum renames. Some of them also use OK and Timeout, which now look like SUCCEEDED and TIMED_OUT. A test should pin down two things. A cancelled reply must map to CANCELED with its payload. A successful reply must set DirectoryContents and pass.